The tagger in Core.Tagging still depends on the Lib.UI dispatcher helper and still labels network-made tags with the old tagger name. It should marshal UI work through the main view's dispatcher helper and record machine-tagged contours under the AI tagger value. That keeps it consistent with the rest of the application and keeps stored tag info consistent with what other code expects.

Start currently marshals its startup check onto the UI thread through Lib.UI.DispatcherService. That call checks _isRunning and _settings.IsTaggingEnabled. Other view code, such as TaggingViewModel's OnStatusChanged, is switching to MainView.Helper.DispatcherService, so the tagger should use the same helper and not keep a second path alive. The Invoke delegate shape looks the same, so only the qualifier changes. Whether Core may reference MainView.Helper probably still needs a look in the project references.

The tagging loop stamps each predicted contour with eTaggers.Network. It then passes the same value to _dataStorage.UpdateTagInfo. The enum now uses eTaggers.AI for machine tags, and the new round-trip test in the Lib tests already builds a contour with eTaggers.AI, so both the contour's Tagger and the storage call switch to AI. I'll keep the two in step so a contour and its stored record never disagree. Any stored data or filters that compare against the old Network value probably need checking. A test should pin down that a tagged contour round-trips through MetaInfoConverter with Tagger still AI.